The Entity Developer Visual Studio package commands still call project and framework helpers at their old places in the shared Devart.Common libraries. The shared helpers have been reorganized. The package-suggestion code for the LINQ, Entity Framework and NHibernate models has to build and behave as it does now against the reorganized API.

In this file, the LINQ context handler gets the active project and returns if there is none. It then checks Devart.Common.Vs.ProjectExtensions.IsNetSdkProject, and only SDK-style projects get package suggestions. For those projects it turns the integer "TargetFramework" project property into a Version using UnitTestProjectCreator.GetVersionFromProjectFrameworkInt. Those helpers now live elsewhere. The SDK check is VsProjectExtensions.IsNetCoreSdkBased, and the framework-int-to-Version conversion is DesignHelper.GetFrameworkVersion. Taking the version from a class named after unit-test project creation was odd to begin with. The fix is to retarget the calls. I am not adding local wrappers or shims, because that would keep the stale dependency alive.

The Entity Framework and NHibernate handlers need the same edits. The EF code also needs IsNetCoreApp changed to ProjectHelper.TryGetTargetFramework with the same out-parameter shape, and GetBaseProject changed to VsProjectExtensions.GetVsProject. I still need to check that the new methods keep the old semantics. That means the same SDK detection and the same version mapping, especially for unusual framework values. A test should pin down that the provider package suggestions for SDK and non-SDK projects are unchanged.